Saving a model with conditional lines (LDraw type 5) produces broken output. Each line is written with only its two end points and no control points, so it carries six coordinates where twelve are needed. Other tools cannot read these lines back as conditional lines, and a load/save round trip loses the edge data. The writer should keep all four points.

The conditional line writer formats "5", the colour code, and then only Vertices[0] and Vertices[1], negating z so the handedness flips back to the file's axes. The comment even says only two points are written. A type 5 line needs the two control points as well, so the output is incomplete. The loader probably already keeps four vertices on the conditional line, because the test input has twelve numbers. I still need to confirm that Vertices always holds four entries, since indexing [2] and [3] would throw if it does not.

The fix is to extend the format string to thirteen placeholders and add Vertices[2] and Vertices[3] in order. Each gets x, y and negated z at f3 precision, the same as the end points. Colour handling with WriteWithPriviNexIds does not change. I also need to correct the comment. A test should load "5 24 1 2 ... 12", write it through ILDrawMpdFileWriter, and assert the exact line "5 24 1.000 … 12.000\r\n". That pins down the order and the formatting. Negation is applied on load and again on save, so the values come back unchanged.